The model's events still carry phone-specific names: the event that asks the UI for a workspace file when an online connection has none, and the event raised when the target drops. The code now talks to a generic online target, not only a phone, so these names mislead subscribers. Give the events names that describe online connections and target disconnects, while keeping the current behaviour.

Today, when a connection finds no workspace present (bWSPPresent is false), the model raises OnPhoneConnectionRequestWorkspaceFile with a WorkspaceFileParams whose FilePath and FileOpenResult start as null, then reads FileOpenResult.Result. In the disconnect handler it unhooks OnLogpacketReceived and OnPhoneDisconnected from m_TargetCommunicator, raises OnOnlinePhoneDisconnected, and logs the reason. I am renaming the two public events to OnOnlineConnectionRequestWorkspaceFile and NotifyTargetDisconnect. The null checks and the call flow stay the same. I am leaving the communicator's own OnPhoneDisconnected event and the "Phone disconnected" log text alone, because those belong to the plugin interface and to logging, not to this model's public surface.

A rename breaks every subscriber, so the event declarations in this class and every += and -= in the views or view models have to change together. I still need to search the whole solution, including anything wired up by reflection or by name. The existing handler still reads wsf.FileOpenResult.Result without a null check, which I am not touching here. A test should check that each renamed event fires in the same case as before: workspace missing for the request event, and phone disconnect for the disconnect notification.